Refreshing the builder diagram keeps tables that have since been dropped from the warehouse, along with their relationship links. Refresh should take those tables and all their links off the diagram, so it matches what the warehouse actually holds.

Refresh relies on DiagUtils.GetNodesToUpdate to decide which diagram tables to re-read. A table that is missing from the warehouse comes back with a leading "-" on its fully qualified name, while a changed table comes back with its plain name. The builder's refresh handler probably only acts on the plain names, so a dropped table stays on the canvas, and any link that starts or ends at it stays too. I need the handler to recognise the "-" entries, find the matching node by FullyQualifiedName, and remove it. It must also remove every link where that node is the Origin or the destination, so no link is left pointing at nothing. The surviving tables should still be refreshed as before.

While working here I also make the TableNodeMetadata(json) constructor chain to this(). That way, defaults are set before Deserialize runs, and metadata read back from a node's Tag is fully initialised.

The test adds ORDERS and then ORDER_ITEMS. It checks that the single link originates at ORDERS, then renames ORDERS to a name that does not exist in the warehouse. After a refresh, only ORDER_ITEMS should remain and no links should be left.